The avatar-building methods in the SHOOTER namespace (both `GetAvatar` overloads and `GetAvatarSex`) take an integer avatar parameter called `avatar_`. Each method also creates a local GameObject with the same name for the cloned avatar. C# does not allow a local to reuse a parameter's name in the same method, so this code does not build, and anything that shows player avatars is blocked.

The methods should build again. They should keep the same behaviour: the caller's avatar id (default 1) is passed to the icon lookup, and the cloned GameObject is returned. The id parameter should also have a name that says what it is.

In each of the three methods, once `avatar_list_` contains the requested `avatar_name`, the code clones the template. In the non-generic overload and in `GetAvatarSex`, this is `GameObject avatar_ = LuaHelper.Instantiate(...)`. The code then finds the "avatar" child sprite and looks up the frame with `Config.get_t_toukuang(frame.GetValueOrDefault())`. It then calls `GetIcon(avatar_sprite, avatar_, avatar_url)`, which is meant to receive the integer id. The parameter is also called `avatar_`, so the local declaration conflicts with it. The compiler rejects this, and even if it did not, it would be unclear which `avatar_` the `GetIcon` call means. The generic `GetAvatar<T>` uses `avatar_.transform` in the same way, so it almost certainly has the same clash.

I have two options: rename the local or rename the parameter. The local is used many times in each body, for the transform lookup and probably for the frame, click handler and return value. The parameter is used only in the `GetIcon` call. Renaming the parameter to `avatar_id` is therefore the smaller edit, and it gives the id a clearer name than a trailing-underscore word that looks like the object name. Inside each method I change only the `GetIcon` argument. The default value of 1 in the non-generic overloads stays, and so does the parameter order. Positional callers are unaffected.

The cost is that the parameter name is part of the public signature. Any caller that passes it as a named argument, `avatar_: ...`, breaks. I need to search the project for such call sites and update them to `avatar_id:`. I also need to check any Lua-facing wrappers or generated binding code for these methods, because they may refer to parameter names. That is probably why other files need touching alongside this one.

A test should check that each of the three methods, given a known `avatar_name`, passes the supplied id to `GetIcon` unchanged. In the non-generic `GetAvatar` and `GetAvatarSex`, leaving the id out should still give id 1. A null `frame` should still resolve through `GetValueOrDefault()` to 0. The test should also check that the method returns the cloned GameObject, not the template. Finally, I'll build once to confirm no named-argument call site still uses the old name.